Several test classes each keep their own private copy of the same helper. It invokes a menu or toolbar handler on the main form by reflection and then pumps the message loop. One class has a slightly different variant that also takes the handler name. This duplication makes the tests harder to keep consistent. There should be one shared way to trigger a toolbar item in tests, and every test class should use it.

Today MainFormTests, TreeListJobsTests and at least one other test class each declare a private static Handle. It calls DialogAnswerer.Call with "ToolStripHandler", the field looked up by item name, and EventArgs.Empty, then runs Application.DoEvents. The editor-style tests have a three-argument version so they can target "ToolStripEditHandler" for the bold and font-colour buttons. Because DialogAnswerer already exposes Call and Field and is shared by all these classes, the helper belongs there as a public static Handle. It takes the form and the item name, plus an optional handler name that defaults to "ToolStripHandler". I keep the item first and the handler second, so that the common case stays two arguments and the edit-handler calls pass "ToolStripEditHandler" explicitly.

Every call site in each test class needs rewriting, and each private copy needs deleting. Other test files not yet converted probably still need a look. The DoEvents after each invocation must stay inside the shared helper, because later assertions rely on the UI having processed the action. No behaviour should change, so the existing tests passing unchanged is the check.